The copy method on WeaponPartConfig is named ShallowCopy, but it also gives the copy its own connected array, so editing connections on one config leaves the other alone. The name misleads anyone reading the save/load code in PlayerState. Rename it so the name matches what it does, without changing how it behaves.

Right now WeaponPartConfig.ShallowCopy does a MemberwiseClone and then replaces the clone's connected array with a Clone of the original's. So the two configs don't share the array that matters. The doc comment already says as much. Calling it "Shallow" tells a reader the opposite: that connected is shared, and that a part edited after saving could change the saved state. PlayerState uses it in both directions, when building weapons from the save data and when writing weapons back into it. Those are exactly the places where a reader needs to trust that the two sides stay separate.

I'm naming it plainly as Copy rather than DeepCopy, because only the connected array gets its own copy. Any other reference fields the clone might carry would still be shared, so "Deep" would overclaim. The method is internal, and the only callers are the two loops in PlayerState. Both get updated, and the behaviour stays the same. A useful test would copy a config, change the copy's connected array, and check that the original's array is unchanged.